Callers of this service class can't call isMandatoryAttachment with only leave type, data area and language, or Reject with only work item, worker, comment and language. They have to pass the trailing boolean arguments themselves. Short overloads are wanted so the plain calls work, matching the sibling request services.

Today the class exposes isMandatoryAttachment(_leaveTypeId, _dataAreaId, _LanguageId, …) and Reject(_workItem, _workerRecid, _workflowComment, _LanguageId, …) only in their full forms with trailing booleans. Next to them sit variants marked EditorBrowsable Never that handle the optional-parameter defaults. There is no public overload that takes just the three or four meaningful arguments, so C# callers either supply the flags by hand or fail to compile. The other request-service classes are getting the same treatment, so this one should match them.

I'll add thin DebuggerHidden overloads that forward to the full methods. isMandatoryAttachment passes false for its one trailing flag, and Reject passes false, false for its two. I want to use the same literals as the sibling classes rather than invent new defaults. The new overloads' parameter lists must stay distinct from the existing ones so overload resolution is unambiguous. A test should show that the short calls compile and return the same result as the full call with those explicit false flags.